A Mail.dat set whose component has the same characteristic listed twice cannot be converted or validated. Today the repeated CCR row makes the run throw instead of carrying on. A repeated PDR PieceID or PBC unique ID does the same. Conversion should carry both CCR rows through to the output set. Validation should run to the end and name the repeated piece in its log rather than fail.

When the reference keys are built, each CCR row's keys go straight into dependentReferences.CCR through Add on its primary key. A second row with the same key makes Add throw, so the converter never gets past the row. Both places that build the CCR references need fixing, the one in the conversion pass and the one in the validation pass. PDR and PBC have the same problem keyed on PieceID and PBCUniqueID. The other files (MPU, CQT, PQT) already send repeats to a *_Dups list. For CCR I'll follow that pattern: keep the first keys in the dictionary and put later ones in a new CCR_Dups list. I won't swallow the repeat quietly. PDR has no duplicate list, and the PDR_IDs set already exists for the row-level uniqueness check, so there I'll just skip the Add when the key is present. The first row's keys win, and the repeat is reported later during PDR row validation. PBC gets the same treatment.

Tests should cover both paths. For the converter, a set with two identical CCR rows should run successfully, and the output zip should still hold two CCR rows, so the repeat isn't dropped from the data. For validation at data-validity level, doubling both the CCR and PDR rows should still return true, and the log should carry an error for row 2 saying "PieceID P1 is not unique".